The windows compare command results against many different success values of EStatusComando (Comando_executado_com_sucesso, OK, ExecutadoComSucesso, ACK_OK, StatusConfirmado and others). The communication library now reports success one single way. The tank configuration screen must recognise that value, so that saving tanks is reported correctly again.

This window sends tank configuration to the concentrator through Principal.Comunicacao.SetTankConfig in two places. The first saves a single transTank and, on success, stores it in regTank and returns "Tabela de Tanques configurada com sucesso." The second loops over Principal.TanquesHT and clears bLoad when any tank is not acknowledged. Both compare against EStatusComando.Comando_executado_com_sucesso. The library's status enum now has a single success value, Sucesso, so the old member probably no longer exists. That would break the build here. If it still existed, it would never match, and every save would look like a failure.

The fix is to compare against EStatusComando.Sucesso in both places. Keeping a local alias for the old name would only bring back the inconsistency the library removed. The control flow stays as it is: equality for the single save, inequality for the loop.

The other windows are moving to Sucesso in the same way. Any remaining references to the old names, and to ETipoComunicacao.Serial, still need a look. A test should check that a Sucesso response updates regTank and keeps bLoad true, and that any other status keeps bLoad false.